In the customer export code, several local variables have names that are misleading or cryptic. The address object built for the customer's invoice address is named as if it were a delivery-and-invoice address. The contact person string and the contact record use abbreviations. The JSON text read back from the memory stream is called `myStr`. Similar naming problems exist in the vendor, supplier-invoice and invoice structure code. The export logic should stay exactly as it is, but the names should say what each value holds, so the code is easier to read and review.

In this customer export method, an address object is filled from the address, zip and city attributes, plus a country id looked up from the upper-case country code. It is then assigned to `c.invoiceAddressObject`. Yet the local is named `delInvoiceAddress`, which suggests it also serves as a delivery address, and nothing here uses it that way. The contact person text comes from `getString(pData, 22)` and sits in `cp`. The single contact built from its first two space-separated parts is `cont`. Near the end, the serialized stream is read into `myStr` before being written to `streamWriter`. None of these names tells a reader what the value is.

I intend to rename only: `invoiceAddress`, `contactPerson`, `contact` and `json`. Every reference has to move with them, including the null-or-empty check, the `Split` call, the `Add` to `customerContactList`, and the `Write` to the stream writer. The outer customer object `c` could also get a longer name. I am leaving it, because it is used on many lines in this block and renaming it would make the change much larger for little gain. The magic index `22` for the contact person also deserves an enum member like the other `CustomerAttributes` fields. But adding one would be a real edit rather than a rename, so I am keeping it out of scope.

The other files get the same treatment, and each has its own cryptic names. In the vendor export, the serializer and list are called "customer" even though they handle `VendorListJson`. In the supplier invoice code, the row handle is `invLeKey`, while the error message already calls it `pDataRow`. In the invoice structure, the Julian dates are `snu` and `snu1`. I need to check that no new name collides with an existing local in the same scope, and that `json` does not shadow anything.

Nothing about behavior should change. The zip still has its spaces stripped only when it is non-null. A contact is still added only when the name splits into at least two parts. Any test should simply confirm that the exported customer JSON, including the invoice address and contact list, is identical before and after the rename.